The Python language add-on's completion and typing logic still uses string kinds and context kinds inherited from another language's model: tagged, interpolated and untagged strings, and an IntelliPrompt context kind. The result is that Python string literals such as bytes, single- or double-quoted strings, triple-quoted long strings and concatenated strings are not recognised properly. Completion should be suppressed inside every Python string form, and contexts should be built using Python's own context kinds.

The method that builds a context at the caret creates a PythonContextFactory and asks it for a context at view.Selection.EndSnapshotOffset with PythonContextKind.IntelliPrompt. That kind carries over from a non-Python model. The other files are reworking PythonContextKind, so I will switch to SelfAndSiblings, which is probably the Python-specific equivalent for completion. The later check reads context.TargetExpression as a LiteralExpression and returns false for string kinds. Today it lists BinaryString, the non-interpolated and triple-quote variants, raw and untagged strings. None of these map onto Python's lexical forms.

I will replace that set with Bytes, SingleQuoteString, DoubleQuoteString, SingleQuoteLongString, DoubleQuoteLongString and ConcatenatedString. Numeric and other literals still fall through, so their behaviour stays as it is. Raw strings have no kind of their own in the new set, so I still need to check that the lexer folds the r prefix into the quote kinds. A test should put the caret inside each of the six string forms and confirm the check returns false. It should also confirm that a numeric literal does not take that early return.